When one set of display options has to inherit another's customisations, there is no way to carry over just the stored settings a user has changed from the defaults. Only the non-default values should move to the target, and list values should not end up shared between the two objects.

DisplayOptions already has IsEqualsToDefault, which takes a field, and its serialized state lives in fields marked with ProtoMemberAttribute. So the natural unit is the proto field, not the public properties. The Description-suffixed properties that GetCustomDescriptions enumerates are derived text, not stored state, and should not be copied. I'll loop over the fields with GetFieldsWithAttribute<ProtoMemberAttribute>() and skip any field equal to its default. That way the target keeps its own values wherever the source is default. Then I set the rest on the target by reflection.

The edge case is list-typed fields. Assigning the same reference would alias the lists, so editing one object would change the other. When a value is an IList, I build a fresh instance of the field's type from it through Activator.CreateInstance. This assumes the field's type has a constructor that takes a collection, which List<T> does. The copy is shallow, so the elements themselves are still shared. I also add the Range alias and Config usings.

A test should check three things. Default fields in the source leave the target's values untouched. Changed fields land on the target. A copied list is a different instance from the source's list but holds equal contents.